Paging through search results is broken in the public resources dialog: after searching, pressing the next-page button shows a page of the whole category instead of the next page of matches. A search's results should page on their own, with the page counter and tiles reflecting only the matches, so that users can browse results that span more than one page.

In the presenter, the page-loading path always fetches the full category with GetItemListById(curClassifyInfo.ID, ...) and cuts the current page out locally in AfterGetItemList. SearchBook starts a search, but once the user changes page the reload ignores the search and returns to the plain category list. I plan to keep the active searchWord in the presenter, with SearchBook probably storing it. The page fetch will then call BookRequestApi.Instance.Search with the classify ID, the word and AfterGetItemList when a word is set, and GetItemListById otherwise. Because both go through AfterGetItemList, local paging works the same for either. Selecting a category must clear searchWord so that a stale query does not follow the user into another category.

For the test, I append two extra "Shark" items tagged fish to the resources file so that the search for "Fish" finds ten. I type into TopPanel/SearchInputField and expect "1/2" with eight tiles. After invoking NextPageButton I expect "2/2" with two tiles, which shows that page 2 comes from the search and not the category.